Many source files, including this one in the NeuroTrack tasks namespace, carry `using` directives for namespaces they no longer reference. That clutters the headers, creates false dependencies between areas, and produces IDE and analyzer warnings. The unused imports should be dropped without changing behavior, and everything should still compile.

The file's header imports several namespaces that nothing in the body appears to use. These are Jobs.Algos, Jobs.Algos.Common, Jobs.Voidability, NeuroTrack.Annotations, NeuroTrack.Jobs.Obsoletable and SegmentationBase.ProcDef. They are probably leftovers from earlier refactors. They make the code in Solletra.IncuCyte.Models.Domain.Analysis.NeuroTrack.Tasks look coupled to areas it does not touch. The same kind of cleanup is going into a number of other files across the solution, including web service responses, table wraps, spheroid and angiogenesis tasks, and the analysis creation contexts, so this file is one part of a wider pass. I'm trimming the using list rather than restructuring anything, because the goal is purely hygiene.

The risk is an extension method or attribute whose namespace is imported implicitly and isn't obvious from a quick read. I need to check the body for such uses before dropping each namespace. The rest stay: ProcDefs, Jobs, Images, the channel-type namespaces, SegmentColor, SegmentPhase, AlysChannelTypes, NeuroTrack.ImageTypes and Jobs.ImageTypes. The real test is a clean build with no new errors, and the existing NeuroTrack task tests should pass unchanged, since runtime behavior must not move.